The AI line-of-sight action carries clutter that serves no purpose. It has unused using directives (System.Drawing, Cinemachine, a Color alias) and a local variable that only copies the controller's LineOfSightMask before the raycast. Tidy it so the file is easier to read and drops needless namespace imports, with no change in behaviour.

In this action the file imports System.Drawing and Cinemachine and aliases Color to UnityEngine.Color. The alias exists only because System.Drawing brings in its own Color. The hunks I'm touching use none of these. If another part of the file uses Color, UnityEngine still supplies it once System.Drawing is gone, but I should check that nothing else in the file relies on those namespaces. Inside the aiInSightRange branch, a local LayerMask named interactiveMask just holds controller.LineOfSightMask and goes straight into Physics2D.Raycast. Passing controller.LineOfSightMask directly gives the same value, so the ray still spans distanceMagnitude along distanceToTarget.normalized.

This is part of a wider tidy-up that removes redundant casts and temporaries in the other raycast callers. A test should confirm that the first collider tagged Player still counts as seen and that anything else hit first still blocks sight.